Wrapping nodes onto the scan mesh misbehaves when a downward projection ray finds no triangle. In the curvature adjustment, a missed ray's result is still used as a triangle index. In the fallback for nodes that miss the scan, a miss on the second, slope-estimating ray is not handled, and if every step misses, the node is moved using points left at the origin. Misses should be handled, and an unprojectable node should keep its current position.

Two places call meshTree.FindNearestHitTriangle with a straight-down ray and pass the result to mesh.GetTriCentroid without checking for -1. In the curvature branch, curvePoint is offset inward by curvatureOffset, and nHit goes straight into GetTriCentroid. The result is then used to tilt triCentroid toward -parameters.maxInsoleHeight. In the fallback for a node that missed the scan, the loop steps inward by 0.5 up to 50 looking for a hit, which sets anotherProject. It then casts a second ray a further curvatureOffset inward and assumes that one hits too. If no step succeeds, the existing comment says both points stay at the origin. normalVec is then built from anotherProject minus compare, which gives a meaningless direction and a bad node position.

In the curvature branch, I guard the whole adjustment block with nHit > -1. On a miss, triCentroid stays as computed and the node still gets that value. In the fallback loop, a miss on the second ray should not end the search. The next step inward may give two hits, so I continue instead of breaking. After the loop, if nHit2 is still -1, no step produced a pair, and I return early so the node keeps its position. I need to check what that return exits. If it is a per-node delegate, that is fine. If it is the whole method, it would skip the remaining nodes. I also need to confirm that the first ray in each step already skips misses. Tests should cover three cases: a node whose curvature ray misses keeps its projected centroid, a near-edge node where the outer second ray misses but a deeper step hits, and a node fully off the scan whose position stays unchanged.